The scene explorer control still exposes an OrganizeViewByChanged event that fires whenever the organize-by-layer setting changes. It is no longer wanted. Remove it so the control's public surface stays minimal, and so that switching the view mode only updates the traversal.

Today, when the view-by-layer setting actually changes, the setter in this scene explorer control sets traversal.SceneTraversalPolicy.ViewByLayer. It then raises OrganizeViewByChanged through DelegateCaller.Call, and only after that assigns DataFacade.Traversal. The early return for an unchanged value stays as it is. That event call is the file's only use of the CSharpUtilities namespace, so removing the event means removing the using directive as well. Otherwise a dangling import is left, or a failing one if that dependency is dropped elsewhere.

Keeping the event with no callers would be the alternative, but then it is dead public API. Since it is public, I have to search the project for any subscribers to OrganizeViewByChanged and rewire or delete them. The other files changing alongside probably cover this, but it still needs a check. A test should confirm that toggling the setting still updates ViewByLayer and reassigns DataFacade.Traversal. It should also confirm that setting the same value still returns early and changes nothing.